A collision constraint on a joint with no children breaks. When no target collider is set, it builds a capsule along the bone to the joint's first child, and that child is assumed to exist. Leaf joints such as the end of the head chain should work too, with a capsule of no length sitting on the joint.

When targetCollider is null, the constraint adds a CapsuleColliderComponent to the joint's entity. It centres the capsule at half the first child's local position, gives it radius 0.008, and sets its height to that offset's magnitude. The child offset comes from c.GetChild(0) with no check, as the comment admits, so a leaf joint probably fails with an index error instead of getting a collider. I'll guard on childCount and use a zero vector (default) when there is no child. The same three assignments then give Center zero, Height zero and radius 0.008, so I don't need a separate branch. I'll also update the comment so it no longer says the joint needs a child.

Skipping the collider on leaves is the other option, but later code probably expects a capsule to be there. A test should follow the HEAD bone's first children down to a leaf on the Newton rig, run CollisionConstraint through Execute, and assert that the leaf's capsule Height is 0.